The material container code works, but it is hard to read and review. Local variables have meaningless names such as component, component2, flag, result and materialDefinition2. Found entries are copied into a second variable for no reason, and the child loop in the recursive material setter walks plain objects and casts each one by hand. I want this tidied so the intent is obvious at a glance: descriptive names, no duplicate locals, and a clear typed loop over child transforms. Nothing should change at runtime. Material assignment, disabling renderers and the UV-remap return value must behave exactly as they do now.

Right now SetMaterialOrDisable calls FindUsingTheRuntimeId with an out bool named result. It copies the returned definition into materialDefinition2 and reads from that copy. If the id is found, it assigns the material to MR.sharedMaterial and returns RemapUvsInChunkMesh. Otherwise it disables the renderer and returns false. The GameObject overload has the same pattern with Find and a bool named flag. SetMaterialOnLevel fetches a MeshRenderer and a SkinnedMeshRenderer into component and component2 and sets sharedMaterial on whichever is present. It then iterates Parent as object, casting each item to Transform before recursing. The flush loop uses materialDefinition2 only because an earlier loop already used materialDefinition.

None of this is wrong. The names just hide what the values are. I'll rename the out bools to found and drop the redundant second local, reading directly from materialDefinition. That alias is a plain reference copy made right after the assignment, so removing it cannot change behaviour. The renderer locals become meshRenderer and skinnedMeshRenderer. The loop becomes foreach over Transform child. Transform only enumerates non-generically, so a typed iteration variable makes the compiler insert the same cast that is written out by hand today, and the result is identical. I won't switch to GetComponentsInChildren or similar helpers. That would change the traversal, and the level/maxLevels depth limit is the point of the recursion.

The one case to check is the flush loop rename. Reusing materialDefinition in the second foreach compiles only if the earlier variable of that name sits in a sibling scope, such as an earlier foreach or if block, and not in an enclosing one. From the structure it looks like a closed preceding block, but I'll confirm the compiler accepts it. This is purely local naming, so no other files or callers need to change.

For tests, I want to fix the current behaviour in place. SetMaterialOrDisable should return the definition's RemapUvsInChunkMesh and set the shared material when the id resolves. It should disable the renderer and return false when it doesn't. The GameObject overload should do nothing when the lookup fails or the material is null. SetMaterialOnLevel should still apply materials to both renderer types down the child hierarchy, respecting maxLevels.